In the other-settings dialog, changing a color matching choice does nothing more. The reference buttons that should become available for that choice stay as they were. The dialog should react to the new selection at once, so users can pick the matching reference files.

Today the code-behind of OtherSettingsUserControl only calls InitializeComponent, so the control has no logic of its own. When a color matching combo box changes, nothing tells the model, and the enabled state of the reference buttons never updates. The model probably already has a ColorMatchingChangedCommand on OtherSettingsInfo. What is missing is a hook from the selection change to it. Another dialog in this set follows the same pattern: PrintHistoryUserControl forwards its focus events to its view model from code-behind.

I plan to add a ComboBoxColorMatching_SelectionChanged handler. It casts DataContext to OtherSettingsWindowViewModel and executes the command. It guards against a missing DataContext or a null OtherSettingsInfo, because SelectionChanged can fire during load, before binding has settled. The XAML must wire the combo boxes to this handler. A test should pin down that changing a color matching value updates the enabled state of the reference buttons.